Clearing the loan field and pressing Calculate, or toggling the years/months checkbox while the period field is empty, throws instead of being ignored. A period of 0 also goes on to produce a payment plan. The form should tolerate empty or zero input: keep the last result, leave an empty field empty, and produce no plan.

Right now cmdRegn_Click calls Kalkuler with no checks, and cmdListe_Click converts txtLan, txtRente and txtMnd straight into the ListeDto. Those Convert calls throw on an empty string. chkYear_CheckedChanged uses Convert.ToInt16 on txtMnd, so it throws as soon as the field is blank. A period of 0 is let through as well. I want one guard used by both buttons. It is true only when loan and rate parse as doubles and the period parses as a short greater than 0. If the guard fails, Calculate does nothing and the list is never built. In the checkbox handler I'll switch to TryParse and write an empty string back when the field was empty. Label3 should still change its caption either way.

The tests should pin down three things. After clearing txtLan and clicking cmdRegn, lblAvdrag still shows 3319. An empty txtMnd stays empty after toggling, and the label reads "Antall år". With txtMnd set to "0", PlanOf returns null.